The checker-dragging code in the input manager carries redundant locals that add noise without adding meaning: a throwaway screen-mouse vector copied from the input position, and a one-use point-controller variable, plus stale Turkish comments attached to them. Alongside similar tidy-ups in the move, checker and board scripts, this code should read plainly. Dragging, dropping and point activation must behave exactly as they do now.

In two places, the drag-follow branch and the branch that snaps `dragChecker` to the cursor, the code builds a fresh `Vector2 screenMouse` from `myInput.x` and `myInput.y` only to hand it to `Camera.main.ScreenToWorldPoint`. I can pass `myInput` directly. The one thing to check is the type of `myInput`. If it is a `Vector2`, the implicit conversion gives z = 0, exactly as the copy did. If it is a `Vector3` with a nonzero z, passing it through changes the depth used for the conversion. Since the results are stored in `Vector2`s and only x and y are kept, that probably makes no visible difference for an orthographic camera, but I still need to confirm where `myInput` gets its value. The Lerp toward the cursor with `Time.deltaTime * 10` stays as it is. In the final else branch, `hittedPointController` is used once, so I am chaining `GetComponent<PointsController>().ActivatePoint(isDrag)` instead. This keeps the existing assumption that anything hit there carries a `PointsController`; I am not adding a null check, because that would be a behaviour change and does not belong in a cleanup.

I am dropping the comments on the snap branch's deleted lines, because they only described the copy. This goes together with the renames and the shared checker-height constant in the other scripts. To verify, dragging a checker, dropping it on a point and tapping a point should behave the same as before, with the dragged checker tracking the cursor at the same screen position.